SetupIap registers the store's products only on the first call in a session, so later calls are silently ignored. If the product lists change, or the first connection needs retrying, nothing happens. Each call should register the products it is given.

Right now StoreManager holds a private isSetup flag. The first SetupIap call runs BillingClient.Connect with the consumable and non-consumable lists and sets the flag. Every later call skips the connect entirely. That means a failed or early first setup can't be redone. A caller that sends an updated product list also gets no effect and no error. I'll drop the flag so every call passes its lists to BillingClient.Connect. The header comment must stop saying the products are registered "once".

I could keep the flag and reset it on failure, or compare the old and new lists. But that puts connection-state tracking in this wrapper, and the billing client is probably better placed to manage its own state. What still needs a look is whether BillingClient.Connect tolerates repeat calls. It should replace or reuse the earlier connection and not stack listeners. Otherwise one purchase could trigger the caller's callback twice. That is probably part of the related changes elsewhere. A test should show that two SetupIap calls reach Connect twice and that the second product list is the one used. It should also show that a purchase after re-setup calls back exactly once.